The main form has two robustness problems. First, when index file synchronization finishes in the background, the completion code touches the form and the tray icon from a worker thread. If the cancellation token source is already gone by then, it can also hit a null reference. This is most likely in the "synchronize and exit" path. Second, the favourite search settings buttons (change, delete, move up, move down) throw when no row is selected in the grid. Synchronization cleanup and the exit path should run reliably, and those buttons should simply do nothing when no row is current.

Today both synchronization entry points start `SynchronizeRecentIndexFiles` with `Task.Run` and chain a `ContinueWith` that has no scheduler argument. That continuation therefore runs on a thread-pool thread. From there it disposes `tokenSource`, sets it to null and hides `notifyIcon1`. Only part of the work is marshalled back with `this.Invoke`. Setting `notifyIcon1.Visible` off the UI thread is not safe. In the exit path, `Application.Exit()` is also called from the pool thread. The direct `tokenSource.Dispose()` throws if another path has already cleared the field. Whether that actually happens, for example through a cancel or close handler, still needs a look, but guarding the dispose costs nothing.

I will pass `TaskScheduler.FromCurrentSynchronizationContext()` to both continuations so they run on the UI thread. This is the fix the code already points toward: the `Invoke` wrapper around `ShowMessage` in the exit path becomes redundant, so I will call `ShowMessage` directly there. In the first method I will leave the existing `Invoke` block in place. Calling `Invoke` on the UI thread is harmless, and keeping it keeps the change small. I will make `tokenSource` disposal null-conditional. One assumption to check: the scheduler has to be captured on the UI thread, so both methods must be called from the form's thread while a WindowsFormsSynchronizationContext is installed. For `SynchronizeIndexFileAndExit`, which calls `Settings.Load()` first and probably runs at startup before the message loop, I should confirm that a context exists at that point. `FromCurrentSynchronizationContext` throws if there is none.

For the favourite search grid, `buttonChange_Click`, `buttonDelete_Click`, `buttonUpFavoriteSearchSettings_Click` and `buttonDownFavoriteSearchSettings_Click` each read `dataGridViewFavoriteSearchSettings.CurrentRow.Index` with no check. An empty grid, or one where the selection was cleared, gives a NullReferenceException. An early return when `CurrentRow` is null is the right behaviour, because there is nothing to act on. Delete already re-checks `CurrentRow` after `SetFavoriteTitleTable`, so only the entry point needs guarding. The up and down handlers keep their existing bound checks against 0 and `Count - 1`. The handler that ends by calling `FavoriteSearchPropertiesToForm(CurrentRow.Index)` just above the change button may need the same treatment; that needs a look.

The list view control is changing alongside this, with anchor-index initialisation and disposal of its tooltip timer and cancellation source. That is separate from this form and does not change what I am doing here.

Tests should cover the following. Clicking each favourite button with an empty grid does not throw and leaves `_favoriteSearchProperties` unchanged. Up and down at the list edges remain no-ops. The sync continuation runs on the UI thread and leaves `tokenSource` null and the tray icon hidden, even if the token source was cleared earlier. Pumping messages is probably needed so that the UI-scheduled continuation actually executes in the test.